The hotel-and-eVisa request starts as soon as the priority client is chosen, before connectivity is checked. So a call can go out while the device is offline. The retry policy then only re-awaits that one task. If the first call fails, each retry sees the same failure and no new request is ever sent, so the five back-off retries do nothing. I want the request sent only when we are connected, with each retry attempt making a fresh call, so that transient network errors can actually recover.

Right now the switch on priority calls HotelAndEvisa on the Background, UserInitiated or Speculative client and stores the returned Task<HotelandEvisaResponse>. The existing comment says this happens before connectivity is checked. Calling the method starts the request, so the HTTP call is already under way regardless of the check. Later, the retry policy, probably Polly, with 5 retries and a 2^retryAttempt second back-off, runs a lambda that awaits that stored task. A Task holds a single result. Once it faults, every retry rethrows the same exception without sending anything. The retry setup is effectively dead code, and the connectivity check cannot stop the request.

I'll keep the switch as the place where the client is picked by priority, default still falling back to UserInitiated. Each branch will store a Func<Task<HotelandEvisaResponse>> that makes the call, and ExecuteAsync will invoke it. I could move the switch inside the retry lambda instead, but that mixes client selection into the retry body. The delegate keeps the structure and only changes when the call happens. The variable name still ends in Task. That is a bit misleading, but renaming it is optional. The comment needs updating so it says the request is sent per attempt, only when connected.

Edge cases: anything thrown synchronously by HotelAndEvisa now surfaces inside the policy rather than at the switch, so it is retried as well. The lambdas capture hotelAndEvisaRequset and authorization, which don't change between attempts. A test should use a fake client that counts calls and fails the first few: the call count should be one per attempt, ending in success. With connectivity reported as down, the client should not be called at all.